When a business is saved with a stale timestamp, only the MainActor and AccountingSystem changes are skipped. The BusinessActor update and the address handling after it still run, so an out-of-date caller can silently overwrite another user's newer changes to the business. This affects both save scripts, including the one that also writes SFM. The whole save should be all or nothing: if the passed timestamp no longer matches, none of the business data should change. The existing contract stays as it is: no error is raised on a mismatch, and the result query still runs.

Both update scripts open a transaction, test whether the MainActor row still carries the caller's @TS_Business value in TS_MainActor, and wrap only the MainActor and AccountingSystem updates in the BEGIN…END of that IF EXISTS. The END comes right after the AccountingSystem statement. The BusinessActor update, its long SET list (in the second script including SFM), and the address block that ends with the conditional insert into Address all sit outside the guard. They run on every call. The comments say this outright, and the comment on the @TS_Business parameter describes the same narrow scope.

That is the cause of the lost-update problem. The optimistic concurrency check protects only two tables, while most of what a business save writes goes to BusinessActor and Address. A caller holding an old timestamp gets its MainActor changes dropped but its BusinessActor and address changes applied. That leaves the row half updated and overwrites whatever the newer writer stored. The statements after the END are already tab-indented as if they belonged to the block, which suggests the block was meant to cover them.

My fix is to move the END so it closes the block just before Commit tran, after the inner address "end", in both scripts. I considered wrapping BusinessActor and the address logic in a second IF EXISTS on the same timestamp. That probably would not work: if TS_MainActor is a rowversion column, the MainActor update inside the first block changes it, so a second check would fail exactly when the first succeeded. One guard around everything avoids that. I also considered raising an error or rolling back on a mismatch. That would change what callers see, and the scripts deliberately skip silently. I keep that behaviour so this change covers only the scope of the guard.

I have to keep the nesting balanced. The address section already has its own begin/end pair, and the outer END must come after that inner end, not before it. Otherwise the batch either fails to parse or closes the wrong block. Only a blank line sits between the inner end and Commit tran, so nothing else moves into or out of the guard. The result query after the commit stays outside the transaction and the guard. A stale caller therefore still gets the current data back, which is probably how it notices the save did not apply. The flag that chooses whether economy settings are returned is untouched.

Apart from moving END in both scripts, the comments have to change too. The one on @TS_Business, the one above each IF EXISTS, and the one above the BusinessActor update all describe the old scope and would mislead. I will reword them to say that everything up to END is skipped on a mismatch and that no error is raised. The fragment comment about trailing commas in the SET list stays accurate.

A test should run each script twice against a seeded business. With the current timestamp, MainActor, AccountingSystem, BusinessActor and the address should all reflect the new values. With a stale timestamp, none of those tables should change, no error should surface, and the result query should still return a row with the existing data. That second case is the one that fails today. The second script needs the same pair of checks, with SFM included, and a plain parse of both generated batches confirms the BEGIN/END pairs still match.